The procedure inbox and the dossier helper from part 024 call three marketplace tendering operations that the tendering service contract and its client do not offer: GetBuyerDossierByUniqueIdentifierWithNoLock, which reads a buyer dossier by its unique identifier without taking its lock; CheckIfLocationHasCityDefined, which asks whether a location names a city; and CheckIfContactHasFieldsDefined, which asks whether a company's contact has its fields filled. Because these are missing, those callers cannot compile. The client should expose all three the same way it exposes its other operations, so these screens build and reach the service.

The tendering client class forwards each operation through its channel with the same wrapper. It calls this.Channel.BeforeRequest inside the try block with a name of the form "Marketplace.Tendering.<Operation>". It returns this.Channel.Service.<Operation>(request). In the catch it reports the failure to this.Channel.OnError and rethrows. In finally it calls this.Channel.AfterRequest. The last operation it has now is GetInboxEnvelopeNonCompliancesByEnvelopeId. The procedure inbox and dossier helper code needs three more operations, and neither the contract nor the client has them.

I will add three virtual methods that follow that wrapper exactly. The Administration client in the same batch places BeforeRequest outside the try and uses bare operation names. The new e-auctions client leaves off this. and catches System.Exception ex. Either style would work, but this file should stay consistent with itself. So each new method uses the "Marketplace.Tendering." prefix, this.Channel, and a catch of Exception e. I keep the methods virtual, like their neighbours, so tests and callers can override a single operation.

The client alone is not enough. The service contract interface needs three matching [OperationContract()] members. Each operation also needs its request and response messages. The dossier request carries UniqueIdentifier and its response carries a BuyerDossierDataContract QueryResult. The location request carries LocationUniqueIdentifier and its response carries a HasCity flag. The contact request carries CompanyCode and its response carries HasFieldsDefined. Each request message needs a parameterless constructor and an IRequestCaller one, like the others. The header comment on both the client and the interface should also list the procedure inbox and dossier helper among the callers. The e-auctions client and the terms-of-use method on the Administration client probably belong to the same caller work. They are separate files, and I only need them to exist.

The client passes failures through unchanged. OnError receives the original exception, the throw; keeps its stack, and AfterRequest runs whether the call succeeds or fails. The client does not interpret results. A dossier lookup that finds nothing comes back with a null QueryResult, and the callers must handle that. They should probably be checked to confirm they do. The two boolean checks are returned as they come.

A test should put a recording fake behind the channel and call each new method. It should confirm that BeforeRequest and AfterRequest each receive the exact "Marketplace.Tendering.<Operation>" string and the same request instance. It should confirm the service's response object is returned unchanged. When the service throws, OnError should receive that same exception, the exception should reach the caller, and AfterRequest should still be called once. A typo in any of the three name strings would otherwise go unnoticed.